The multi-period synthetic sales report screen does not compile cleanly. The handler for the date dialog closing without adding anything does not match that event's signature. The loop that removes selected dates also relies on an implicitly typed loop variable. The screen should build and behave as before.

When the date-picker user control opens, the screen attaches a lambda to UC_Adicionar_Datas_Multi_Periodo.Fechou_Sem_Adicionar. That lambda takes a List(Of Classe_Vendas_Por_Periodo_Relatorio_Datas) parameter. The name of the event ("closed without adding") suggests it carries no data. The event is probably declared with no parameters, so AddHandler with a one-argument Sub does not match its delegate. I make the lambda parameterless and leave its body empty, as it already is. I do not change the event to carry a list, because nothing is being handed back in this case. Before I finish, I still need to look at the control's declaration and any raise sites to confirm they are parameterless.

In the removal routine, Datas_Remover is filled from Lista_Datas.SelectedItems and then looped with an untyped For Each Data. With Option Infer off, or under stricter options, Data becomes Object, and passing it to Controlador.Remove_Data then fails or triggers late binding. I declare the loop variable explicitly as Classe_Vendas_Por_Periodo_Relatorio_Datas. A check should confirm that selecting several dates and removing them calls Remove_Data once per item. It should also confirm that closing the dialog without adding does nothing.